The general ECP helper methods still sit in the old RENRILIO namespace and import ECP models and enums from there. The rest of the ECP code now lives under EMC, so this file no longer lines up with it. It should move to EMC and use the EMC models and enums.

Today this file declares ValteVik.RENRILIO.ECP.Methods. It pulls in ValteVik.RENRILIO.ECP.Models and its MIS sub-namespace. It reaches the enums through a `using static` on ValteVik.RENRILIO.ECP.ECPConstants.Enums, which treats Enums as a type. On the EMC side, ECPConstants is now a namespace, and Enums is a namespace holding TypeId, Libs and LevelDefinit. A `using static` cannot target it, so it must become a plain namespace using. Unqualified uses such as Libs or TypeId should then resolve as before. I also point the model usings at ValteVik.EMC.ECP.Models and its MIS sub-namespace, and move the file into ValteVik.EMC.ECP.Methods.

I am not adding shims or aliases that keep the old RENRILIO names alive, because the other ECP files already moved outright. The `using static ValteVik.RENRILIO.Constants` stays. I still need to confirm that it exists and does not clash with names now coming from EMC. Any caller that imports ValteVik.RENRILIO.ECP.Methods has to be updated. A test should check that the project builds and that these methods are reachable from the new namespace. It should also check that enum values used here, such as Libs._Base = 10000000, are the ones from the EMC Enums namespace.